The authorization log in the quick-throw selection diagnostics still checks a lease phase name from an older phase model. The lease phases are now one shared set ending in Released. This check should follow that set, so authorization is logged at most once per operation and never for a finished lease.

Right now Confirm returns early when the operation is already confirmed or when the lease is in TelekinesisLeasePhase.Cleanup. Otherwise it sets confirmed, logs the authorization target and reason, and goes on to look up the combat target. The rest of the telekinesis code now reads lease.Phase as a TelekinesisPhase. Call sites compare against TelekinesisPhase.Released, and the host state machine treats Released as the single final phase that any other phase can reach. So this guard probably no longer matches the type of lease.Phase, and Cleanup is not a phase in the shared set. The nearest equivalent is Released, because that is the point after which the lease is over.

I am only changing the guard and its comment. I am not adding new conditions, because Released is final: once a lease gets there it never comes back. The early return also happens before confirmed is set, and that cannot wrongly let a later log through. I should still search for any other uses of TelekinesisLeasePhase. A test should check three things: the first Confirm on a held lease logs once, a second Confirm does not log, and Confirm on a Released lease logs nothing.